The scene wind object registry throws a null reference exception. The cleanup pass dereferences entries that have already gone null, and applying a new wind force also breaks when the list holds a null entry. Null and destroyed entries should be dropped or skipped quietly, so that wind updates keep running.

In the cleanup loop over g_SceneWindObjects, the branch runs when sceneWindObj is null or IsDestroy() reports true. That branch calls sceneWindObj.OnTick() first, so any null entry throws right there, inside the branch meant to handle it. Separately, the loop that pushes nowWindForce calls SetWindForce on every slot with no check. A null slot, probably left by a registration path that stores null or by an object that was cleaned up elsewhere, kills that loop too. I keep the final OnTick call for destroyed-but-present objects, because it may do teardown work, and guard it with a null check. The null-out, RemoveAt(i) and i-- back-step stay as they are.

The other option is to stop inserting nulls at the source. The registration code still needs a look, so for now I make both consumers tolerant and keep the change to this file. In the force loop I skip null slots rather than remove them, because that loop is not the cleanup pass and I don't want to shift indices there. A test should put null and destroyed entries next to each other, then check that cleanup runs without throwing, that OnTick fires only on the non-null destroyed one, that no entry is skipped after removal, and that setting the wind force with a null slot present still reaches the live objects.